The double range validation attribute always treats both bounds as inclusive. That means a property whose valid range is open at one or both ends cannot be declared with it. A value that must be strictly greater than 0, or strictly below 1, is an example. Users need to declare for each bound, on the attribute, whether the bound value itself is accepted. Existing usages must keep their current inclusive behaviour.

Today CreatePropertyValidationRule returns two CompareValidationRule<double> instances. One compares against Minimum with GreaterThanEqual and the other compares against Maximum with LessThanEqual, so both ends are always inclusive. The only way around this is to pick a slightly nudged double as the bound, which is fragile and reads badly. I'll add two settable boolean properties, EqualsMinimumIsValid and EqualsMaximumIsValid, both defaulting to true. Existing attribute declarations keep passing and failing the same values, and callers opt in through named arguments in the attribute syntax. A separate exclusive-range attribute would duplicate the message and resource plumbing. Adding constructor overloads would grow the set of signatures. Per-bound flags let the two ends be chosen independently. When a flag is false, I switch the operator to GreaterThan or LessThan. The shared localized message stays the same, and the summary comment should be updated to describe the new semantics.

Edge cases: when Minimum equals Maximum and either flag is false, no value passes. That follows from the definition, so I won't guard against it here. A test should check the inclusive defaults at both bounds. For each flag turned off on its own, it should check that the bound value is rejected and that a value just inside the bound still passes.